The singleton accessors in our code are named `Boolean_0` and `Prop_0`. Those names say nothing about what they return, so every call site that checks for a manager or fetches it is hard to read. Callers, this dialog's close paths among them, should read as an explicit "does an instance exist" check followed by "get the instance", with behaviour unchanged.

UiDialog has two close paths. Each one checks `SingletonUnity<MenuUIManager>.Boolean_0` and, if that is true, calls `Prop_0.RemoveDialog(mType)`. The comment says the check is there because the dialog is also used in game, where no MenuUIManager exists. So `Boolean_0` means "an instance exists" and `Prop_0` is the instance, but neither name says so. I'm renaming them to `HasInstance` and `Instance` on the singleton base types. `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton` all follow the same pattern, so every caller across the project has to move together or it won't compile.

Fields like `Boolean_1`, `UIState_0` and `int_5` on individual managers are just as unclear. I'm leaving them alone to keep this rename mechanical and to limit it to the shared singleton surface. The existence guard before `RemoveDialog` has to stay exactly as it is. A test should still cover closing the dialog in game with no MenuUIManager present (no exception) and closing it from a menu (the dialog is removed).